Clicking the "show all text" button in this control closes the dialog or form that hosts the control, as though the user had pressed OK. The button should only reveal the full text and leave the surrounding dialog open and its result unchanged.

In the designer setup, buttonShowAllText has DialogResult set to OK. When a button with a non-None DialogResult is clicked inside a form shown modally, WinForms assigns that value to the form's DialogResult, which ends the modal loop and closes the form. So any dialog that embeds this control shuts down when the user only wants to expand the text. Setting the property to DialogResult.None keeps the click handler running and stops the button from touching the parent form's result. I prefer this to changing the click handler or the parent forms. The fix belongs to the button itself, and no host should have to work around it.

Whatever text expansion the Click handler already does should still run, though I should check that the handler does not itself rely on closing the form. A test should open a host form modally, click the button, and check that the form stays open and that its DialogResult is still None.